With the Kalman filter on, the 3D distance output from the RENVITRA driver doesn't line up with the pixels. Each pixel seems to be smoothed with a neighbour's filter state, so the per-pixel filtering is wrong. This matters most at the edge of the frame. Both the depth-only stream and the depth-plus-amplitude stream should filter every pixel with its own state, so noisy readings settle around the true distance.

In the driver's two decode paths, the Kalman branch writes `distance_buffer_3d[tempCount++] = RENVITRA_KalmanFilter.Instance.ApplyKalmanFiltering(tempCount, value)`. C# evaluates the array index on the left, including its post-increment, before the argument list. So the value stored at index i is filtered with the state for i+1. The last pixel, 9599, asks for state 9600. Whether that throws or reads stale state depends on how the filter sizes its storage, and I still need to check that. The fix is to index the buffer with the current tempCount and move the increment into the argument, so both sides use the same index. I'll make the change in both the depth-only branch and the amplitude branch; the oddly spelled `_eanble_kalman_filter` flag in the second branch stays as it is.

The test should start with a fresh filter state and feed frames with a constant 1000 plus bounded noise. It should run 30 depth-only frames, then 30 depth-and-amplitude frames after a new `InitDataControl`. After each phase, pixel 9599 should read within a few units of 1000. That pins the last index, where the off-by-one shows, and it covers both code paths.